Printing a check crashes when the cashier or waiter recorded on it can no longer be found in the employee table, for example after that employee has been deleted. The check should still print. The cashier or waiter line should simply show no name instead of the whole print failing.

When the check header is built, the code turns the cashier string into an ID and calls CNN.emdatatable.Rows.Find with it. When no cashier is used and WaiterID is not -1, it calls Rows.Find with WaiterID instead. Either way it reads "fname" and "lname" straight off the returned DataRow. Rows.Find returns null when no row has that key, so a stale or deleted employee ID throws a NullReferenceException and the print stops.

The smallest fix is to check the found row for null in both places and use an empty name when it is missing. The label text stays as it is: "Cashier: " for the cashier, and the output of CNN.prtWaiterRole(WaiterID) for the waiter. I am not touching noWaiter, so a cashier string with no matching employee still counts as a cashier and blocks the waiter line, same as today. Skipping the line entirely would also work, but keeping the label changes the layout less. prtWaiterRole may look up the employee by itself and would need its own check. A test should print a check whose cashier ID and whose waiter ID are missing from emdatatable and confirm that it prints with a blank name.